When a saved tree state is restored in the query builder, a focused top-level node, such as the root query node, never gets its selection back. Selections on nested nodes are restored. A saved selection on a root node should be restored too, so users return to where they were.

Today the restore loop finds each saved node with FindNodeForData. It expands the node if its data says Expanded. It sets SelectedNode only when Focused is true and n.Parent is not null, visible and expanded. That parent check exists so a saved selection never forces open a collapsed branch. It also requires a parent, so any node at the top level is skipped, even though a root node has no hidden ancestor to worry about. I'll make the condition accept a node when its parent is null, or when its parent is visible and expanded. That keeps the collapsed-branch rule exactly as it is.

The other query builder copy has the same check and needs the same fix, with its comment updated. Tests should pin down three cases: a focused root node ends up selected, a focused child under a collapsed parent is still not selected, and a focused child under an expanded, visible parent is selected.